The buffer that writes the "Preferred DropEffect" clipboard data is named `moveEffect`, but it carries whatever effect the caller passes in, copy or move. The name misleads readers. It should be named for what it actually holds, with behaviour unchanged.

In ShellContextMenu, the method builds a four-byte buffer from the `effect` argument. Only the low byte is taken and the rest are zeros. It writes that buffer into a MemoryStream, trims the stream to the buffer's length, and stores it under "Preferred DropEffect". The local is called `moveEffect`, which suggests the method only ever signals a move. It passes through any effect, though, so the name invites a wrong reading, for example that copy is handled elsewhere. Renaming it to `effectBytes` describes both the contents and the type. I am not touching the truncating cast or the existing comment about one-byte flags. This is a naming cleanup only, in line with similar renames going on elsewhere in the project, such as `ret` to `fields` and `compressed_file` to `fileItem`.

Because the variable is local, nothing outside the method is affected. The bytes written, the stream length and the clipboard format name all stay the same. A test could check that the stream holds exactly the effect's low byte followed by three zeros, for both a copy effect and a move effect.